The collector's code carries leftover noise: fully qualified names where a using directive already applies, redundant casts and string.Format calls, and closing-brace comments. The replication capacity report URL also ends in a stray trailing space. I want this tidied and the URL corrected so the code is easier to read and the request is clean.

In Main, the thread name is set through System.IO.Path even though Path is probably already imported. The random startup delay multiplies by (int)1000, and that cast does nothing. The bigger problem is the IndexReport call for backupcopy_capacity. It passes "/api/reports/replication/capacity " with a trailing space, so the space ends up in the request URI. Depending on how the client escapes it, the server may see a different path or fail to match the route. I trim the literal rather than calling Trim inside IndexReport, because the fault is in this one string and not in every caller.

The same cleanup applies across the helpers. Drop the System.* qualifiers, the string.Format that wraps a plain literal, the extra new ExpandoObject() that is immediately overwritten, and the explicit Func cast on the Index selector. I still need to confirm the relevant usings exist in each file so nothing stops compiling. A check should confirm the capacity report request goes to the exact path with no encoded space.